When a sync starts, the sync engine's first status report (from SyncFoldUnit.NotifySyncStatusChange) usually arrives while the personal files are on screen. The sync status bar, which sits in the pager's place below the file list, should then stay hidden. It should appear once the user opens 我的同步 and go away again on return to the personal files. Today nothing checks this, so the bar can show up in the wrong view or be missing in 我的同步 without anyone noticing. The list tests should cover it, and they must not leave the global sync state changed for the tests that run after them.

The sync-list test already does the relevant steps. It creates syncs on the server, opens 我的同步 through Menu("tsbMysync"), checks the rows and their sub-items, then goes back to the personal files and checks that only "个人里" is listed. What it never looks at is the status control the list keeps for syncing. The engine reports its status through CloudBoxHelper.SendFileOptMsg with eFileOpt.UpdateSyncStatus. The list probably reacts to that message by showing the bar no matter which workspace is current. That is the gap I want pinned down.

I'll add a small private helper that reads the list's syncStatusControl field through the existing Field<T> accessor. It counts the bar as showing only if the control exists, is Visible, and is inside tlpWhole. Checking Visible alone isn't enough, because the bar takes the pager's place in that layout, and a control that is visible but not in the layout is not on screen. In the test, before switching views, I send the same message the engine sends after a start, with { "2", "同步完成" }. I then assert the bar is absent while the personal files show, present after Menu("tsbMysync"), and absent again after returning to WorkSpaceEnum.PERSON_FILE. Sending the message directly is better than starting a real sync, because it fires exactly the first report and has no timing to wait on.

Handling that message probably sets RuntimeContext's IsHasSync, which is global state other tests read. So I record its value before the try block and restore it in the finally block, next to the existing cleanup of the server and local sync records. If the view-switching code doesn't yet hide or show the bar by workspace, it will need that fix, and these assertions are what should hold it in place.